Level4's church organ has no end-to-end test. The machine tests already cover the book, the sphere and how keyA3 is obtained. Nothing checks that keyA3 can be placed into the organ, that its four games, the main spinner and the entry into the small room can be solved from typed taps and drags, or that this progress is saved and restored when the profile is loaded again. I want an organ test that builds on the existing steps for the book and sphere instead of copying them, so the organ is covered against regressions like the other Level4 machines.

The Level4 machine tests have a set of private static helpers. FlyTo goes from the first station through the given doors to a machine. Closer taps a closer point. Take opens a closer point and picks an item into the empty toolbar. DragTo builds a drag from a toolbar frame to the screen position where a system's camera shows a part. Continue restarts, picks the profile and presses Continue. SolveBook solves the book. Hole finds a keyA hole under "keyAs". TurnRing is the ring-turning drag. SphereSliderAndKeyA2 and Back cover the rest of the sphere route. Together they already reach keyA3, which the organ needs first.

I am putting the organ test in its own class. One reason is that its setup is long. The other is that the Level4 machine test class is already large. That class's helpers are private, so the new class cannot reach them. I could copy them, but then two copies of the tap timings and the sphere sequence would drift apart. I could also move them into a shared base class or a helper class, but that means moving a lot of code that the current facts depend on. The smallest change is to make the needed members internal: FlyTo, Closer, Take, DragTo, Continue, SolveBook, Hole, TurnRing, SphereSliderAndKeyA2 and Back. The organ tests can then call them through an alias. The generic Part helper stays private. It looks up by component type, and the organ class wants its own lookup by name under ChurchOrganBehavior. Making these members internal changes no behaviour and keeps them within the test assembly. Continue probably matters for the reload part of the organ test, so I am exposing it now as well.

The new test will chain the existing helpers. It solves the book through Door1_In, then at the sphere turns the ring three times with TurnRing. It runs SphereSliderAndKeyA2, drags into Hole(9) from frame1A, turns keyA2, takes keyA3 at CloserPoint15, goes Back and flies to the church organ through Door2_In. Back depends on the pop-up of the taken item having faded before the pinches. That already holds because Back starts with a wait.

Edge cases are mostly about state. Take assumes an empty toolbar. DragTo reads the live camera for the given system, so it has to be called after the scene is at that machine, not built ahead of time. The roller drags rely on fixed pixel distances, 24 for one stop and 101 for two. These are sensitive to how drag distance maps to rotation, so a failure there is more likely a scale issue than an organ logic bug.

The test should pin down the following. After keyA3 is placed, churchOrgan_KeyA3Found is set and the toolbar bag is empty. After each stage, its solved flag is set: KeyA3Solved, Game1 to Game4, and MainRollerSolved. Bloom02 becomes active. At CloserPoint7 the MazRoomBehavior object is active. After Continue, the same state should come back from the saved profile.